The anime-type label converter in PeldeRen.Client.AppWindow uses locals named only num and num2, so its code doesn't say what it handles. They should be renamed to describe their contents, for easier reading and review, with the converter's output left exactly as it is.

Convert takes the bound value, tries it as a boxed int into num2, and copies it into num, or uses 99 when the value is anything else, null included. It then returns GetAnimeTypeName of that number wrapped between GetResource(55092) and GetResource(55098). The logic is fine. The trouble is that num and num2 say nothing, so I'm renaming them to animeType and typeValue. The same cleanup is going into the rating converter, which gets rating for its num. I'm renaming the variables and not restructuring, for example into a single null-coalescing expression. A rename can't change behavior and keeps this a readability-only edit.

The edge cases have to stay the same: non-int input and null both fall back to 99, and the resource IDs and concatenation order stay untouched. A test should pin down that an int type and a null input each produce the same strings as before.